The scheduled-tasks tweak has two problems. Its "Tasks to turn off" choice lets the user pick only one task, when people expect to tick several. It also counts a task as something to disable whenever the task isn't already disabled, and that includes tasks that don't exist on this PC. The result is pointless changes and undo records for missing tasks. It should change only tasks that are actually enabled, and it should allow picking more than one.

Right now `Describe` filters the picked tasks with `Read(t.Value) != TaskState.Disabled`. Any state other than disabled passes the filter, so a task missing from this machine still produces a `ScheduledTaskChange` and an undo record that has nothing behind it. The intent was always "only touch what we'll actually change," so I'll flip the test to require `ScheduledTaskState.Enabled`. That keeps the same outcome as before: when nothing matches, the list is empty. I'll also rewrite the comment so it says that both already-disabled and absent tasks are skipped. The machine-model types now live in `GarteVia.Core.Machine`, so I need that using. `ScheduledTaskChange`'s parameter is now `Enabled`, so both the declared targets and the produced changes use `Enabled: false`.

The choice should be built with `MultiSelect: true` so the picker accepts several tasks. Because `Choice` is nullable, `Choice!.Picked` makes the non-null intent explicit. `DeclaredTargets` still covers every listed task whether it is picked or not, so conflict checks don't change. Tests should cover four cases: a picked task that is missing yields no change; a disabled task yields no change; an enabled task yields exactly one disable; and a null option with a mix of states changes only the enabled ones. Other callers of the renamed state type and the `Enabled` parameter probably need updating as well, which I still need to check.